The painting code for the zone status indicator uses local variable names that do not match what they hold. The height of each row below the caption is called an "indicator height", and the size of the rounded bit cell drawn inside a row is called an "indicator centre" height and width. The comments already speak of rows and cells, so the code and its comments tell two different stories, and that makes the layout maths hard to follow or change. Please rename these values so they match the row/cell wording. Rendering must stay exactly the same.

The paint routine splits the space below the caption into bitCount + 1 equal rows, one per bit and one for the value text. It stores that per-row height in indicatorHeight, computed as (clientRect.Height - captionRect.Height - topMargin) / (bitCount + 1). It then sizes the rounded cell drawn inside each row. The height is bitHeightPer percent of textHeight, stored in indicatorCenterHeight, and the width is bitWidthPer percent of the client width, stored in indicatorCenterWidth. Those two values decide whether cells fit at all, through the check that clientRect.Height is at least the caption, the margin and bitCount + 1 cell heights added together. They also set the centred rectangle, the corner radius, and the width of the value-text rectangle in the fallback branch.

The trouble is only naming. "indicatorHeight" sounds like the size of the thing drawn, yet it is the row pitch. The thing drawn is the "center" rectangle. The comments already say "rows" and "cells", for example "every row can hold a full-height cell", and the corner radius example talks of "a cell 14 high". Anyone reading the translate step, matrix.Translate(0, indicatorHeight), has to work out for themselves that it moves by one row and not by one cell. I want the names to carry that meaning: rowHeight for the slot pitch, and cellHeight and cellWidth for the drawn box.

I am choosing a plain rename over restructuring, for example pulling the layout into a helper or a small struct. The comments are already correct and detailed, and only the identifiers lag behind. A rename has no effect on behaviour and is easy to review. I am leaving indicatorRect and indicatorFont in the fallback branch alone. They name the value-text rectangle and its bold font, which really are the indicator's display, so renaming them would not help clarity.

Every use has to move together. That covers the fit condition and the centred rectangle's position and size. It also covers the corner radius, the per-row matrix translate, and the centeredRect.Y step inside the bit loop, which must keep using the row pitch so that the paths and the text rectangle stay in step. Finally it covers the fallback rectangle's X offset and width, which use the cell width. The old names go away, so any use I miss becomes a compile error rather than a silent change. I still need to check that no other local in this method already uses rowHeight, cellHeight or cellWidth. A clash there would shadow or collide, so a quick look through the whole method is worthwhile.

There are no new edge cases, because all the arithmetic stays the same. The integer-looking divisions are all float expressions, as before. The check for bitCount + 1 rows, the centring by (rowHeight - cellHeight) / 2, and the text-only fallback when the cells do not fit all behave exactly as they did. The comments need no edits, because they already use the new wording.

As for checking the result: this is a refactor, so the goal is identical output. Where the project has rendering tests or image snapshots of the indicator, they should pass unchanged. It would help most to cover a tall control where the cells are drawn and a short one where only the value text is centred, because both paths use the renamed values. If there is no such harness, a clean build plus a visual check of both layouts is enough.